A location whose after-complete setting says it stays startable after completion does not actually behave that way once the player has won it. Reopening its pre-game menu should leave Play and Raid usable and let the menu pick the difficulty itself, the same as for an ordinary available location. Otherwise players cannot replay or raid content that is meant to stay open.

Today AfterCompleteState has Available, Locked, Hidden and StartAgain as four distinct values, with StartAgain = 3. The checks that decide whether a completed location can start again probably test for Available only, so a StartAgain location falls into no startable branch. I could add StartAgain next to Available at every check, but any check I miss brings the bug back. Making StartAgain an alias of Available, with the doc comment saying both names mean the same state, fixes every existing check at once. One thing still needs a look: any stored or serialized data that holds the number 3 would no longer match a named value, so asset and config data that uses StartAgain should be checked.

The existing raid test should cover this case. It should open location_02 without passing a difficulty and assert that both playButton and raidButton are interactable. To make that hold, I complete location_02 on Easy as well as Medium, own unit_yellow as well, and fix the server time at noon UTC so the raid scheduler is inside its open hours and the Raid check does not depend on when the test runs.